On the salary history tab of QuaTrinhLuongForm, the code that loads, binds, lays out and styles the main grid refers to that grid by a name that no longer matches the grid the rest of the form uses. Other parts of the same form, such as the salary-coefficient validation on edit, already refer to it as `_GridMain`. The tab should load the employee's salary records into that same grid, with its layout, lookup maps and styles applied, so that the form builds and behaves as one consistent screen.

When the salary history tab is selected, the current code loads `DT_QTrinhLuong` via `HRM_QTTGL.LoadID_DT(m_ID_DT)` and binds it to `c1gQuaTrinhLuong`. If that grid has a `GridLayout`, it calls `RestoreLayout`; otherwise it calls `InitGrid` and `AutoSizeCols`. It then runs `setDataMapDefault` and `setStyleID_MUCDH` against it. `setDataMapDefault` also attaches a `MultiColumnDictionary` built from `dt_KN` to a named style on `c1gQuaTrinhLuong`. The validation handler in the other partial file now reads `ReadOnly`, `Row`, `Cols` and `Editor` from `_GridMain`. So the form points at two different grid names, and the one used here is probably no longer declared.

I could rename the control back, or add an alias that returns the other grid. But the validation code has already settled on `_GridMain`, and an alias would leave two names for one grid. The cleaner fix is to send every use in this file to `_GridMain`. The style that carries the DataMap has to live on the same grid that receives the data source. If only some references move, the maps and `setStyleID_MUCDH` styling would land on a different grid, or the style lookup would fail.

I still need to check that the designer declares `_GridMain` and attaches the validate-edit handler to it. Nothing else in the form should still use the old name. A test should open the tab for an employee with rows and confirm they appear in `_GridMain` with the mapped display text. It should cover both branches: a stored layout, and no layout. It should also check that editing is turned on only when `DT_QTrinhLuong.Rows.Count > 0`.